The motor database code in ExtensionSet1 still logs with LoggingLevel.Default. The rest of the toolbox now uses the renamed logging and enum members, so this file no longer builds with the current business-logic API. The motor database's read and save failures should be logged at the level other extensions use. The tree view's node paths should use "/" as their separator.

This file reports two failures through StandardOutput.WriteLine with LoggingLevel.Default. One is a warning when reading the motor database throws an XmlException. The other is an error when saving to UserDatabasePath throws. Across the other extension files and the COM automation layer, the same calls now pass LoggingLevel.HighLevel. Enum members such as OnlineState.online and enumBusType.EplBus are being renamed alongside. Default is probably no longer a valid level, so I switch both calls to HighLevel. I keep the output types, Warning and Error, and the message text unchanged. The early return after the read failure and the false return after the save failure stay as they are.

The designer-generated setup for treeView1 currently relies on the default PathSeparator. I set it to "/" so that FullPath on nodes yields slash-separated paths. Any code in this file that builds or splits node paths still needs a look, to make sure it agrees with "/". A test should check that a corrupt database file and an unwritable save both log at HighLevel with their existing messages. It should also check that a nested node's FullPath uses "/".